On the phones admin screen, Reboot and Re-register can reach the wrong phone. The list is rebuilt from the database on every postback, so if a phone is added while the screen is open and sorts before the one I picked, the command goes to whatever row now sits in that position. Edit works the same way. Commands and edits must act on exactly the phones the user selected, even when the list changes in the meantime. The quick search filter must keep working. Other admin lists need the same fix.

Right now Page_Load calls BindGridItems on every request, postbacks included. That rebind happens before the grid events run, so the selection lands on whatever data now fills each row position. SendPhoneCommand builds each PhoneCommand from the selected item's DataItem, and the Edit branch of rgListItems_ItemCommand casts e.Item.DataItem to PhoneInfo. Both depend on that fresh bind. When another phone has been inserted ahead of the selected one, the reboot goes to the wrong phone. Here that is a phone at an address nobody answers.

I want to stop rebinding on postback and let the grid keep the rows the user actually saw. So Page_Load binds only when rgListItems.Items.Count is zero, which covers the screen opening. Rows restored from the page carry no DataItem, so I read the row's "PhoneId" data key instead. Edit turns that key into the Guid it navigates with. SendPhoneCommand loops over GridDataItem and loads each phone with PhoneController.SelectPhone from the key. That costs one lookup per selected phone, but it uses current phone details. I also have to make sure PhoneId is declared as a data key on the grid.

The quick search filter used to get fresh data from the rebind, so ItemCommand now rebinds on RadGrid.FilterCommandName. An empty list rebinds on postback too, which does no harm. The other list screens get the same Page_Load guard, and the event log's Edit also reads its data key. The test should add a phone that sorts before the selected one, act on the selected row, and assert that the selected phone receives the Reboot request. Matching tests cover the users and groups lists.